Dragging a corner of a subtracted rectangle can leave it no longer a rectangle. If the new corner position lies inside the measurement area but one of the two adjacent corners it would reshape does not, the dragged corner still moves while its neighbours stay put, and the shape is left skewed. The opposite can also happen when the adjacent corners fit but the dragged one does not. A rectangle must stay a rectangle. A drag should either reshape it fully within the area or leave it unchanged. Otherwise later area calculations work with a distorted outline.

In the rectangle's ChangePointInsideArea, each corner case checks only the two neighbouring corners it would reshape. For example, dragging corner 2 checks (px, Points[1].Y) and (Points[3].X, py). If both are inside FArea, those neighbours are updated. Then base.ChangePointInsideArea is called no matter what. According to the existing comment, that call checks the dragged point and applies it. So the dragged corner and its neighbours are validated separately, and either can move without the other. A concrete case is a triangle (0,0),(200,0),(200,200) with a rectangle from (50,10) to (60,20). Dragging corner (60,20) to (190,180) puts the target inside the area, but the neighbour (50,180) falls outside. The neighbours are left alone, yet the base call probably still moves corner 2, and the result is skewed. In a concave area the reverse is possible: the neighbours fit but the base call rejects the dragged point.

I want the move to be all or nothing. Each case should also require FArea.IsPointInsideArea(px, py) alongside the neighbour checks, and the case should record whether it actually moved. The base call should run only in that case. I considered letting the base call go first and rolling back the neighbours if it refused, or clamping the drag. Checking all three points up front is simpler and keeps the base method's job unchanged. Once all three checks pass, the base call's own check should accept the same point, though that is worth confirming. An IndexOfPointToChange outside 0 to 3 now does nothing at all, which seems right for a shape that must stay rectangular.

A test should drag that corner to (190,180) and assert that all four points are unchanged. It should then drag the corner to a valid spot such as (100,40) and assert the full rectangle (50,10),(100,10),(100,40),(50,40).